In the electrical topology kernel, local variables still carry generic names like `str` and `flag` that say nothing about what they hold. They make routines such as the block-type component conversion harder to read and review. Rename them to descriptive names without changing behaviour.

ConvertBlockTypeComponent turns the block type into its string name. It hands that name, the old and new component names and the occurrence index to ReplaceOccurrence, then parses the result back into a FunctionalBlockTypeEnumeration with Enum.Parse. The working string is called `str`, which hides the fact that it is the block type's enum name. I'll rename it `blockTypeName`, keeping the same declaration, reassignment and parse. The misspelled `newComponenet` is tempting to fix too, but I'll leave it so this stays a pure variable-name pass on the generic names.

The same cleanup applies elsewhere. In the functional block's component-switch method, `flag` becomes `componentSwitched`, which makes the existing comment and the final NotSupportedException check read naturally. Behaviour must not change. Existing tests of block-type conversion, including an unparseable result throwing from Enum.Parse and the occurrence index selecting the right component, should pass as they are. I'll check that nothing else in the method still refers to `str`.